In the monster bonus report item, the line that formats the value repeats the same format string twice in a conditional, with the two branches differing only in whether hundredths are shown. It is hard to read and easy to let drift. I want it written once. Percent values still show hundredths and counts stay plain.

Right now `Value` is set through a ternary on `suffix == "%"`. Both branches call `string.Format("{0}{1}{2}", sign, …, suffix)` on `Helper.FormatNumberWithSeparator(Mathf.Abs(value), …)`. The only difference is that the percent branch passes `hundredths: true` and the other branch leaves the argument out. The output is right, but the whole format is duplicated, so a later change to one branch could quietly leave the other behind. The condition already yields the boolean I need, so I can pass `hundredths: suffix == "%"` straight into a single call.

This only holds if `FormatNumberWithSeparator` treats an omitted `hundredths` the same as `false`. That is probably its default, but I still need to check the signature. A test should pin that -12.5 with "%" still gives "-12.5%", and that a count with an empty or other suffix formats the same as it does today, sign included.